The client data object that visualisation elements receive exposes its parts under short, opaque member names. Input state such as the focus index and the tab-pressed flag, shared per-client state such as the view box and the layout handler, and the paint buffer all sit behind two- and three-letter names. That makes the element code in this area (refresh, layout, key handling, visibility and paint) very hard to follow or review. Those members should have names that say what they hold, with every caller updated to match, and element behaviour should stay exactly the same.

Right now every element routine in this file reaches into the client data through cryptic members. RefreshElementAt takes its index from clientData.agk.afe and bounds-checks afo[0] against count. The two layout methods call cli/rk or clh/sn on clientData.agg.ahg, test clientData.agg.bkc.egs with IsTransformed, round-trip egs through layoutState, and copy it back. The change handler clears through clientData.cb.bhy. The key handler reads and writes clientData.agk.cub and asks clientData.agk.afc.exj whether to call gas. Nothing about agk, agg or cb says that one is input state, one is shared client state and one is the paint buffer. You only learn that by tracing uses.

I want to give those three members meaningful names: InputData, GlobalData and PaintBuffer. I also want the client data type itself referred to by its descriptive name, ClientData2, everywhere it is still written as Dz. I am considering a rename of the fields, not wrapper properties that forward to the old names. Forwarding properties would leave two spellings for the same state. Callers would then drift between them, and the doc comments, such as the one on RefreshElementAt that spells out clientData.agk.afe.afo[0], would stay ambiguous. A straight rename is mechanical, keeps each access a plain field read or write, and lets the compiler find every place I miss.

Behaviour has to be identical. The subtle points here are all about ordering and persistence, and a rename must not disturb them. In the key handler, cub is set on an akm code-9 event and read back into tabPressed straight after. It persists in the client data across calls and is cleared on each akn code-9 event with afg 0. In the layout methods, egs and rect are read back only after alb runs, and the final call always passes true, whichever branch ran earlier. The early return when afe.afq differs from Constants.yd and afe.afw is set must keep its bitwise &. None of these depend on the member names, but I will keep each expression otherwise character-for-character.

The blast radius goes beyond this file. Fbc stores the client data in evh and reaches evh.agg.ahn, awf, dli and dks, plus evh.cb.p and bhz. The window-controls code scales region sizes through ami.agg.ahg.auv/auu. Idz declares htd with the old Dz type. All of these need the same treatment. I also need to check the deep-copy and assignment helpers on the client data type, since they probably name each field. I need to check any place that might look members up by string, and the DebugFlags giv hooks that receive clientData. A missed string lookup would compile fine and fail only at run time.

I considered renaming the inner members too, such as afe, cub, ahg and bkc. Keeping this pass to the three top-level members and the type name makes it reviewable. The inner names can follow separately.

For tests, I want the existing behaviour pinned rather than anything new. A key sequence of akm 9 then akn 9 should reach ads once. A bare akn 9 should not reach ads, and a second akn 9 should need its own akm. RefreshElementAt should skip indices below 0 or at count and above. Layout should return early when the view box is untransformed and write egs back when it is transformed. A repaint-flagged change should still clear the paint buffer between the two debug hooks.